The warehouse slip reports, the sell-invoice slip and the preparation slip, do not reliably list the chosen columns of the rows for a given number. They should show exactly the requested source columns, in the requested order, keeping the data types the stored tables already have. Only the rows whose key matches the entered number should appear.

Today `Slip` builds its result with `Table(table, columns)` from colon specs such as "Cala:کالا" or "Count:تعداد:Int32". It then fills each row by reading `r[c.ColumnName]` from the source row. That ties every report column's name to a source column name, and it redeclares the types by hand. If `Table` names a column after its header part, the lookup probably fails, and a declared type can disagree with the stored one. I would rather clone the source table's schema, `ImportRow` each matching row, and project with `DataView.ToTable(false, columns)`. Names and types then come straight from the data, and `false` keeps duplicate rows.

The projection needs plain column names, so `OutputAnbarReport_Frm` and `PrepareAnbarReport_Frm` must pass "Cala", "Count" and "Prepare" without suffixes. The Persian headers are then no longer set here, so I still need to check how `Report_Frm` labels its columns. An unknown name makes `ToTable` throw, and a number with no matches should give an empty table that still has the columns. A test should pin down row filtering, column order and the Int32 type of Count. Separately, in the Cala inventory loop I am renaming `sold` to `bought` and splitting out `brought`. The sum stays the same.